Every server-backed test class repeats the same setup: its own TestServer field, a constructor that starts TestClient, and a Dispose that stops the server. Each test also builds the loaded game through Screens.GameWithAccount and threads the sub-scene through. This boilerplate is duplicated and easy to get wrong. The tests should share one setup and get a logged-in game in a single call.

Right now UserSettingTests, OptionTests, SkillTests, BlacksmithTests and AccountTests each implement IDisposable by hand. Each holds a readonly m_Server, calls TestClient.Start() in its constructor and disposes the server in Dispose. The loaded-game setup comes from Screens.GameWithAccount(), which returns an LMHSubSceneGameUI that the screen helpers take as an argument. AccountTests also logs in with a hand-written DoLogin and RunUntil, and it sets PADataManager's private CommonText by reflection. The fix is to move the server field, the client start and the disposal into a shared ServerTest base class, and to have a LoadedGame helper for making the game, logging in and seeding texts. m_Server stays visible to subclasses under the same name, so the test bodies keep using it as before.

UserSettingTests only needs the base class and LoadedGame.Make(). Other call sites that used the returned sub-scene have to read LMHSubSceneGameUI.Instance, and the Screens helpers have to drop their sub parameter. The reflection and the SendMessage click in AccountTests can go to the shared helpers. The existing assertions stay as they are. The auto-mode save test should still pin down that the flag is saved along with the rest of the loaded setting.